Each test helper that welds a replay spells out the same start-up and shutdown steps by hand: start, turn on the arc stream, wait until it is primed, replay, stop. A helper that forgets the priming wait loses items, because the coordinator hands nothing on before priming. The whole weld sequence should live in one shared place so every helper runs it the same way.

Today the shared helper only pushes each frame to Replay and waits until Replay.IsDrained, with a 20000 limit. Each caller does the rest itself. At least two helpers repeat start, StartArcCharacteristicsStream, Helpers.Until on ArcCharacteristicsStreamer.IsPrimed, then the replay, then Stop and StopArcCharacteristicsStream. Any frame pushed before the stream is primed produces no item, so the order of these steps matters. I want that order written once.

The coordinators are not all the same type: one raises StickAlgorithmItem and the other AlgorithmItem. So the shared helper takes delegates for start, arc-stream start, the primed check and stop, rather than a common interface I would first have to confirm exists. Stop is a single Action, so callers can group Stop and StopArcCharacteristicsStream in their own order. I rename Play to Run because it now covers the whole sequence, and I update every caller. A test should check that no frame is pushed before the primed check is true.